The text and outline colour IDs in the app no longer match the IDs the server uses when it renders text images, so a chosen colour can come back as a different one. The colour list should use the server's current ID for each colour and still show black first. The server also offers two more fonts (IDs 4 and 5), and the font picker needs sample images for them.

`ColorList` maps an integer ID to a `Color`, and its comment says the IDs must match the server's text-image generator. Today black is 1, gray 2, red 3, white 4, orange 5 and yellow 6. The server now numbers them white 1, black 2, gray 3, yellow 4, red 5 and orange 6, with lime onward unchanged from 7. So I reassign those IDs. I keep black as the first entry because the picker probably builds its list by enumerating the dictionary. Sorting by key is the obvious alternative, but it would put white first, so I keep insertion order and update the comment to say the list starts from black. Dictionary enumeration follows insertion order in practice only while nothing is removed, so I need to check that no code mutates `ColorList` at runtime.

Any name-card data already saved with the old IDs would now resolve to a different colour. Whether stored IDs exist on the device and need migrating still needs a look. For fonts, I add entries 4 and 5 to the font sample dictionary, and the matching PNG assets must be added to each platform project. Tests should check the ID-to-colour pairs against the server table, that black is enumerated first, and that every font ID has an existing sample image.